The chart draws open-position markers for every newly opened position, even positions on other symbols, so lines from unrelated instruments show up on the current chart. Cancelling an order whose ticket is no longer in the data buffer can also crash. Only positions for the displayed symbol should be drawn, and a missing order should be ignored quietly.

When a new OpenPosition arrives through the collection-changed handler, the code casts e.NewItems[0] and immediately builds a ChartOrderData for it. It never checks whether that position belongs to the symbol the chart is showing. With positions open on several instruments, the chart ends up with markers that have nothing to do with it. The fix is an early return before the ChartOrderData is built. It applies when ChartViewModel.Symbol is null, which can happen before a symbol is chosen and would otherwise throw on .Id, and when pos.SymbolId differs from ChartViewModel.Symbol.Id. I prefer filtering at this entry point over removing stray markers after they are drawn.

In the cancel path, the else branch looks the order up by ticketId through DataBuffer.GetOrder and then reads its type to decide between the LO, ST and DL handling. If the order has already been filled or removed, the lookup probably returns null and the type check throws. Returning early on null keeps the click harmless. Tests should cover a position on another symbol (no marker is drawn), a chart with no symbol set (no crash), and a cancel request for an unknown ticket (no crash, nothing happens).